In the classroom mode setup menu, the time per question can be lowered below the minimum that the chosen number of players requires. The limit should hold whenever players change, so the Less button cannot take the time below that minimum.

When the player count changes, each path through the switch sets a minTime and calls _LessTime to nudge the value up to it. But the timePerRound stepper never learns about that floor. Afterwards the user can click the time Less button and go straight past it. _MoreTime already reads timePerRound.value directly, and its comment admits that the value is not clamped. So the data can end up below the minimum.

Rather than clamping in every handler, I'll tell the stepper its minimum with timePerRound.SetMinValue(minTime) right after the switch, in both player-setting paths (the button and the less/plus one). The stepper then refuses lower values and probably hides Less at the floor. I'll update the _MoreTime comment to match. A test should raise players and click Less repeatedly. It should check that questionsTime stops at the player-count minimum and that Button_Less becomes inactive. It should also check that more players lift the time to the higher minimum.